The shared helper class no longer builds. Existing members already call things that are missing: the base-10 UInt32 validator delegates to a base-aware version, and the timed error message box has no timer handler. Callers also lack several capabilities. They need integer and UInt32 range checks in any number base, with the error shown on any control, not only a TextBox. They need to check product IDs in the 10-digit and 12-digit formats and read the production date from them. They need the byte-conversion helpers to report success, and they need every number pulled out of sensor text lines.

Right now IsDataValid_UInt32(DataStr, ValueName, ref ErrorStr) forwards to a four-argument overload that takes a FromBase, and that overload does not exist. ShowErrorMsg(ErrorMSG, type, 200) probably starts a WinForms timer that expects a static handler to show m_Msg_ForTimer, and that handler is missing too. SetError exists only for a TextBox. So I am filling in the base-aware validation family, a general SetError, and the timer callback. I am also adding the product-ID and conversion helpers that callers want.

For validation I am keeping the shape the existing methods already use. The core overloads take a string and return the message through ref ErrorStr. There is one with Min and Max, inclusive at both ends. There is one with only Min, reported as "不能小于". There is one that only checks the string parses. The ErrorProvider wrappers call the core and then SetError. Parsing is Convert.ToInt32 or Convert.ToUInt32 of the trimmed text with FromBase, so hex input like "1F" works when the base is 16. A parse failure or overflow goes to the catch, which writes to Debug and sets a plain "数据输入错误：" plus the value name. The new SetError takes System.Windows.Forms.Control and, like the TextBox version, focuses the control after setting the error. That lets the string-plus-control wrappers point at combo boxes or other inputs. There is also an overload for a value that may sit in either of two ranges, which reports both ranges in its message. In the UInt32 core, comparing a uint against int Min and Max widens both to long, so a negative Min just always passes.

For product IDs, the old format is 10 digits, and the first six are YYMMDD. The new format is 12 characters, and positions 2 to 6 (indexes 1 to 5) are YYMDD, with a one-character month that is 1 to 9 or A to C. The _RD checks only look at the format. They check length, and every character must be a digit except index 3, which may also be uppercase A, B or C. The full checks add GetDateFromProID. That method trims the input, first maps a Module2 ID through GetProIDStr_Module1, and then builds a DateTime. The new-format month is parsed as base 16, so A, B and C become 10, 11 and 12. A month of 0 or an invalid day makes the DateTime constructor throw. The catch stores the message in m_Galralix_LastError and returns false. I still need to confirm that IsProIDStr_Module2 and GetProIDStr_Module1 behave the way this assumes for a 9 in the module position.

The conversion helpers just expose the status-returning MinoLin_API calls for ASCII, spaced hex strings and BCD, so callers do not reach into that class directly. GetListFloat_FromStr uses the regex -?\d+(\.\d+)? and parses with InvariantCulture, so a decimal comma locale does not break it. I am documenting that digits inside labels, such as the 0 in T0, are counted. Exponents and a leading ".5" are not handled, and that is acceptable for these lines.

The timer handler stops and disposes its timer first, so it fires only once. It then picks the title from m_MsgBoxType_ForTimer (错误信息, 警告信息 or 提示信息) and shows a DalriDor_MsgBox inside a using block.

Tests should cover these points. Hex parsing at base 16 must work, and both bounds must be inclusive. Overflow and garbage input must give the generic message. A 12-character ID with month "C" must yield December, and month "0" must return false. Lowercase "c" must fail the format check. The sample accelerometer line must produce 0.0308, 0.0583, -0.9771, 0 and 28.30.